SvcAccount.MakeReCalculate never reports success, even when the account loads and saves cleanly. When a save or load fails inside the base class, ErrorMessage can also come back empty. Callers and tests need a true result on success and a readable reason on failure.

Today, in MakeReCalculate, a successful Me.SaveToDB() falls through the If with nothing set. Only the failure branch assigns strErrorMsg, so bBRC stays at its initial value. I expect that value is False, though I still need to check the declaration. The fix is an Else branch that sets bBRC = True once the save succeeds. That way the return value follows the real outcome. Any other paths that should report success need a look too.

ErrorMessage returns only strErrorMsg. Failures raised directly by the base class, such as SaveToDB or LoadFromDB called on their own, put their text in MyBase.ErrorMessage instead. Callers then get an empty string. I want the local message first, so the "SvcAccount保存出错" prefix is kept, and MyBase.ErrorMessage when the local one is empty. SvcAccountNew and SvcOrderFee have the same property and should get the same fallback. Tests should pin MakeReCalculate returning True after a good save, and ErrorMessage showing base-class text after a failed SaveToDB.